Status and kind enums for the Wwft area are declared ad hoc inside service files, and some code uses member names that don't match the shared definitions. Each enum should have one definition with consistent names, so statuses mean the same thing everywhere.

This file declares UboSourceKind (Manual, RegisterExtract, Api) right after the IUboSource interface. It also imports CustomerPortal.Models. Elsewhere, WwftReviewGroup sits at the bottom of the review planning service. Other code refers to names like WwftIdStatus, CompanyRole.Parent and WwftQuestionnaireStatus.Expired, which the shared definitions probably name differently (WwftIdDocumentStatus, ParentCompany, Cancelled). I want one home per enum, not copies next to whichever service first needed them. So I delete the local UboSourceKind and drop the Models import. The type must then resolve from a namespace this file already sees, and I still need to check that.

The moved enum must keep Manual, RegisterExtract and Api in the same order. If EF stores these values as integers, reordering would silently change the meaning of existing rows. Some call-site fixes are not pure renames. Absent becomes Confirmed, ToCheck becomes Proposed, and Expired becomes Cancelled, so I need to confirm each filter still selects the intended rows. Tests should check that the project builds, that stored UboSourceKind values read back unchanged, and that the ID-document and questionnaire queries return the expected records.